The SQL Starter media code still fills its operation results with bare numbers. Setup success flags of 0 or 1, reboot flags of 0 or 2, and two large negative SQL setup exit codes (-2068052700 and -2068052310) mean "incompatible SQL Native Client". A reader cannot tell what these values mean without tracing them back. The same checks appear in more than one installer path, so they can drift apart. I want every such value expressed by a meaningful name, with installer behaviour and reported results unchanged.

In this file the pre-install path builds failure results by hand. When the service pack exe is missing it sets SetupSucceded and IsRebootRequired to 0. When uninstalling the older SQL Server version fails it sets IsRebootRequired to 2 and SetupSucceded to 1. After installation, the exit code is normally reduced with a mask of 0xff. The comment notes that the two native-client codes must bypass that mask, so they are compared as raw literals. The installer result handler makes the same raw comparison, and it already returns GlobalData.RebootStatus and GlobalData.InstallationResult values through UpdateOperationResult. So named values exist, and this file simply does not use them.

I cast the existing enums to int, since the result fields are ints: SetupFailed and RebootNotRequired where 0 is written, SetupSucceded where 1 is written, and RebootRequestOnRepairOrReboot where 2 is written. I still need to confirm each enum member's numeric value matches the literal it replaces, because this is meant to be a pure cleanup. For the two exit codes I use shared constants on GlobalData rather than an enum. They are compared against the raw, unmasked exit code, and constants make it easy for this file and the result handler to refer to the same definitions.

Other places build results the same way and need the same treatment: disk-space, setup-exe and path-length failures, the generic and exception quit paths, and the Reporting Services and 32/64-bit checks. Tests should confirm each failure path still reports the same SetupSucceded, IsRebootRequired and ExitCode as before. They should also check that both native-client codes still skip the 0xff mask and are reported as incompatible.